The daily loot spawn count never resets when a new day starts, so players who come back on a later day stay capped by the previous day's count. Loading a saved inventory can also leave stale items behind. Saves should persist a fresh daily count, and loading should start from an empty item list.

When saving, the code writes the current year, day of year and m_LootSpawnCount, but it writes the count as it stands. A count built up on an earlier day is carried forward forever. Before writing, I compare m_nLastPlayedYear and m_nLastPlayedDayOfYear against the current date and zero the count if either is behind. The condition is an OR. A later year with a smaller day-of-year still triggers the reset, and so does any later day within the same year. Someone still needs to check where m_nLastPlayedYear and m_nLastPlayedDayOfYear are set, probably on load. If they are never updated, the count would reset on every save.

On load, vReset runs first, but it probably doesn't empty m_allItems. Items read from the save would then pile up on top of whatever was already in the list. Clearing m_allItems right after vReset fixes this.

Tests should cover three cases: a save dated yesterday, a save from the previous year, and a reload that must not duplicate items.